Most of the main form's controls do nothing. The two timers never run their periodic work. The previous-day, next-day, refresh, hide-to-tray and the other listed buttons ignore clicks. The three plant radio buttons and CheckBox2 do not react, and the interval and day text boxes ignore Leave and Enter. These should all respond again.

There is a second problem. After viewing a day whose minute file is missing, the chart keeps acting as if the file were missing, even for days that do have data. Each day should be judged on its own file.

The form has a set of private procedures that look like event handlers: Timer3_Tick, Timer4_Tick, TextBox10_Leave, Button10/11/12/13_Click, Button3_Click, TextBox11_Leave and TextBox11_KeyDown, CheckBox2_CheckedChanged and RadioButton4/5/6_CheckedChanged. None of them has a Handles clause. Unless something subscribes them at runtime, nothing calls them. That explains the whole symptom list: timers that never do their work, dead buttons, radio buttons that neither stay exclusive nor set Anlage, and a CheckBox2 that never triggers Grafikaktualisierung. I still need to search the project for AddHandler calls on these controls. If any exist, adding Handles would make the handler fire twice, and the AddHandler would have to go.

I am wiring them declaratively with Handles rather than with AddHandler in Load. The newer compare-chart handler for the three DateTimePickers already uses Handles, so this keeps one style. It also keeps each subscription next to the code it runs. Handles only compiles if the designer declares each control WithEvents. That is the default for designer-created controls, but I will confirm it for Timer3, Timer4 and the renamed boxes.

Some method names no longer match their controls. Button3_Click belongs to minuteRefreshButton, and both TextBox11 procedures belong to dayBox. I will attach them to the controls that actually exist and leave the method names alone. Handles makes the real target explicit, so the mismatched name does no harm, and renaming is a separate cleanup.

Once the radio buttons are live, their cross-unchecking matters. Checking one sets the others' Checked to False, and that fires their handlers while the first handler is still running. The comment in RadioButton4_CheckedChanged already describes this order: the unchecked buttons run their else branch first, then the checked one sets Anlage to its index, or 0 when none is checked. No extra guard should be needed, but I want to see it work rather than assume it. Timer3 and Timer4 also rely on static "first" flags to set their interval on the first tick. That path only becomes reachable now, so the first tick deserves a look.

The sticky chart state comes from DatenfileFehlt. Minutenwerte_EinlesenAusFile presumably sets it when the day's file is absent, but nothing clears it before the next read. Once it turns True, every later call to MinutenwerteAnzeigen with CheckBox2 checked takes the missing-file branch. I will reset it to False at the start of MinutenwerteAnzeigen, before the read. This matches what the compare-chart code does before each Minutenvergleich_EinlesenAusFile call, and it needs the same treatment in the other copy of MinutenwerteAnzeigen. I should also check that the reader only ever sets the flag to True, so the reset does not hide a real failure.

Tests should cover the wrap rules. Button10 on day 1 should jump to the last day of the displayed month, and Button11 on the last day should jump to day 1. TextBox10 should reset entries below 10 to 10 and leave the timer unchanged. Enter in dayBox should be suppressed and handled. Checking any one radio button should leave exactly it checked with the matching Anlage. I also want a sequence test: a day with no file, then a day with a file, with CheckBox2 checked. The second day must draw its series, not the missing-file title.